The test for the Help menu only checks that clicking the user guide entry shows some non-empty message. That would still pass if the guide were missing or broken. The test should pin the exact message a user sees when the shipped guide cannot be opened, as the home-page entry already does.

Today HelpUserGuideAndHomePageSayWhyTheyCannotOpen opens a frmSetup with NewSettings("Backup"). It clicks UserGuideToolStripMenuItem_Click, answers the single dialog with OK, and asserts only that the message is not empty. The home-page half is stricter and expects "Cannot open " plus the menu text plus a period. A bare NotEmpty cannot tell "the guide file is missing" apart from "the guide was found and the opener refused it", so a regression in locating the shipped guide would go unnoticed.

I want the assertion to prove the guide path actually reaches the document opener. On this machine there is no handler for the document, and Mono then reports "Access denied". So I am pinning that exact text and adding a comment that explains where it comes from. This makes the test depend on the environment. A machine with a registered opener would behave differently, so the comment needs to state that assumption. The home-page assertion stays as it is.